When the level-of-detail system swaps a lower- or higher-detail mesh in at runtime, the active display mode never learns about it. The new mesh is not refreshed and can be left out of the current view or drawn wrong. Swapped meshes should get the same display-mode update as other changes.

In this scene setup, `core` is given an `AdvancedLOD` component with no further wiring, while `CameraSystem` right above it gets its `ConnectString` set. `AdvancedLOD` has no reference to the display-mode object, so when it replaces a mesh there is nowhere to queue that mesh for an update. `modes` is already in scope here, presumably the display-mode manager built earlier in this method. The simplest fix is to hand it to `AdvancedLOD` right after it is added, through a `DMB` field. I prefer this over having `AdvancedLOD` look up a static instance, as `ShaderHistory` and `ScriptQueue` do. Setting it here keeps the dependency explicit.

`AdvancedLOD` still needs the `DMB` field and has to queue each swapped mesh on it. I should also check whether `modes` can be null in any scene path, and make the LOD code tolerate that. A test should confirm that after an LOD swap the new mesh ends up in the display mode's pending update set.